Every test class in the test project carries its own copy of the same plumbing. Each one prepares a controller the way Web API would run it and then pulls the HttpResponseModel out of the OK result. The account, store, order and history tests each name this differently: Ready, Api.Ready, Shop.Ready, R, Res, Answer, Json. The copies also differ in small ways, such as the HTTP method, the request path, whether a fresh request is started, and whether a default user is filled in. I want a single shared way to do this so the tests read the same everywhere and a fix lands in one place.

Right now this class defines its own internal static Ready helper. It calls db.NewRequest() and then db.Controller with HttpMethod.Post, the path "api", and userInfo falling back to Seed.UserInfo(). It also has R, which casts the result to OkNegotiatedContentResult<HttpResponseModel> and returns its Content. The store tests have a separate Api class. Its Ready takes a path, uses HttpMethod.Get and does not call NewRequest, and its Answer wraps the whole content in a JToken. The order tests keep Ready, Answer and Json on Shop, where Ready takes both a method and a path. The history tests define Res and call db.Controller directly. So we have four slightly different versions of one idea, and each new test file tends to copy whichever one is nearest.

The fix is to move a single version onto TestDb itself. I'll add an instance method Ready(controller, userInfo) alongside the existing Controller, and static Answer and Json helpers. Every test file can then pick these up with "using static BriveVex.Tests.TestDb". Putting Ready on the db object fits because every caller already has a TestDb in hand. It also makes db.Ready(new AccountController()) read naturally. Answer and Json don't need a database, so static is the right choice; tests such as the order history one call Answer on a controller that was never prepared.

I'm deliberately not keeping the method and path parameters. The callers pass them, but as far as I can tell the actions under test don't branch on them. I'm also not keeping the Api class or Shop as the home for these helpers. Shop is about seeding order data, and Api existed only for the store tests. I still need to check that nothing in the resources filter or the controllers reads the request path or method. If something does, Ready will need an optional argument, not a fixed value.

There are a few behaviour differences I have to watch. I intend Ready to start a fresh request and to default userInfo to Seed.UserInfo(), because the account helper does both. The store Ready never called NewRequest, so store tests will now start a new request each time; that should be harmless, but it needs a look. Json returns only the Data part as a JToken, while the old Api.Answer returned the whole content. So the store lookups lose their leading "Data" index, and the status-code checks there should read StatusCode from Answer rather than from JSON. Some history calls passed a null user info to db.Controller, so I need to make sure they still exercise the path they were written for.

In this file, the Ready and R helpers and the now-unused System.Net.Http and System.Web.Http imports go away. System.Web.Http.Results stays, because the token checks still assert on OkResult. The Register and SignIn helpers and every assertion switch to db.Ready and Answer, with the same arguments and expected status codes. The same kind of rewrite goes into the store, order and history test files.

There is no production behaviour to pin down here. What matters is that every existing assertion keeps the value it checks today. That covers the 404 on re-registering bob@example.com, the 200 on confirmation, the 400 from GetUserProfile for the default seed user, the password-change message, and the reset and Driver-role status codes. The suite should give the same results as before, with only one definition of the helpers left.